The admin client signs an employee in by badge and then runs the licence check, but it never connects to the device service. Its ServiceInfo stays null, no file stream is available, and the local database is never refreshed from the service. The window also ignores badge and bar code input from the keyboard and from the Zebra handheld scanner, so admins must type everything by hand. On sign-in, the client should connect to the service before the licence check. It should accept keyboard and handheld scans for as long as it is open. A missing or broken scanner must not stop the window from opening.

Right now the MainWindow constructor wires up the overlay manager, the hot link menu, the TabController and the HotLinkRequestEvent subscription, and nothing else. OnLoginClick disables the LoginPanel and starts a Task.Run that calls LicenseCheck.Check directly. On success it dispatches AddTabs, and on failure it dispatches Close. OnClosed disposes each tab's admin content and logs that the client closed. At no point is a service connection made or a scan source created, so the screens only ever see the local SQLite data. The info object's stream interface also returns null.

I want the connection to happen in the same background task, just before the licence check. It goes through the ConnectToService on AdminDisplayManagerInfo. It should set ServiceInfo, create the stream channel factory and rebuild the local tables from the service. It is a network call, so it must stay off the UI thread. It goes first because the licence check and the tabs probably depend on what it loads. Putting it in the info object's constructor would tie it to window creation instead of to a successful badge sign-in, and the badge is what the service session needs.

For scanning, I keep every source in a list of IDisposable so that OnClosed can dispose them next to the tab contents. The KeyboardListener is always added. The handheld scanner from ScannerFactory.HandheldScanner is wrapped in a try/catch that logs "Zebra scanner failed" with the message. A workstation with no Zebra driver or device then still gets a working window with keyboard input. Both sources publish through info.EventManager, so the screens that already listen for badge and bar code events probably need no change. That is still worth a check.

Tests should pin down a few things. A scanner factory that throws still leaves a constructed window with the keyboard source. Every source in the list is disposed exactly once on close. The service connection runs before LicenseCheck.Check on the background task.